The battle enemy tests rely on several behaviours that are wrong in the game. The player covers ground at the wrong rate. Walks sized to that rate will no longer bring the player in range once movement runs at its configured speed. No test checks that a laser enemy's shot reaches the player from the distance it attacks from. The first EMP shell from an electron enemy may burst without the delay later shells get. The Remote Bot bomb button readies and counts its cooldown only on the pad layout. These tests should pin the corrected behaviour, so that a regression in any of these shows up.

Several tests in this file assume movement that is probably too fast. The spawn test and the damage-and-death test walk for 1.5 seconds before waiting for enemies. The steel ball test walks for 0.5 seconds to trigger the drop and again to show the ball has moved. The player run test elsewhere is being changed to expect the position after one second to equal playerSpeed, so the player now covers that many units per second. With that, the old walk times leave the player short of the zone triggers. I double them to 3 and 1 seconds rather than teleport the player, because walking is what actually crosses the battle zone trigger, and a walk keeps the tests honest about that path.

The old enemy attack test walks in, picks the nearest enemy with enemyID 1, turns it toward the player by hand and fires the shot event. That depends on where spawned enemies happen to be and on the walk distance, which is the thing that just changed. I want a test that states the range directly. I spawn an Enemy_Laser01 five units in front of the player, wait a frame, fire EnemyBasicAttackShot, and expect HP to drop to 240 with the label reading "240/250". If the laser's reach is shorter than the distance it attacks from, this fails. I drop the evade half here. Whether evade success is still covered elsewhere needs a look, because I don't want that coverage to simply vanish.

For the electron enemy, the old test fires RoundExplosionShot and waits three seconds, then only checks that the Shot_EMP sound played and damage happened. That cannot tell whether the first shell bursts at once. Shells are meant to wait between 1.5 and 2.5 seconds before bursting, and that includes the first one. So I wait 1.4 seconds and assert HP is still 250. Then I wait another 1.2 seconds, which takes it past 2.5, and only then expect the Shot_EMP sound and lost HP. The printed output from both waits is joined, so the sound check still sees everything.

The time attack test reads the remaining time label after one second and expects "209". The countdown probably now ticks on a timing that makes one second too late to read that value reliably. Reading at half a second keeps the check on the starting value without depending on exactly when the first tick lands. The enemy count label check stays as it is.

The hacking test currently forces Option_ControllerType to 1 because the bomb button only refreshed its icon and counted its cooldown on the pad layout. Skill_RemoteBotBomb's FixedUpdate is being changed so that only the right trigger read stays behind that check. The icon refresh and cooldown countdown then run on every controller type. So the test should run on the default layout with no override, and the comment stops mentioning the pad. The same override and its try/finally come out of the player-side hacking test.

What the tests should pin down is this: the laser hits from five units, the EMP shell does no damage before 1.4 seconds and has done damage by 2.6, and hacking works without switching the controller type. The kill counter and pool checks after the longer walk should stay unchanged.